The PSTB, PST and PSS softstarter families each repeat the same block that blanks the outputs when no unit fits the requirements. If a new output field is added, every copy must be changed by hand, and any copy that is missed leaves stale values behind. This reset should live in one shared place.

Today, when selection ends with no unit left, the calculation code in the PSTB, PST and PSS families sets RatedCurrent and MaxVoltage to 0, TypeDesignation to string.Empty, NumberOfStarts to 0, and FaultContacts and SupplyVoltages to null. PSS has two of these copies. The copies match except for blank lines, and only the PSTB copy explains itself with a comment. I'll move the reset into a protected method on the base class in this namespace, next to the history-clearing code, and have each family call it. A protected helper fits better than copying the code into a virtual override, because the reset is the same everywhere and the subclasses already share outputProperties through the base.

Whatever each family does around the reset stays put in the subclasses. In PSS that means the assignment after the else block, which the comment says is set even when nothing fits, and OLClass being set to "-". A test should run each family with inputs that match no unit and check that all six fields come back zero, empty or null.